In multiline texts (MText), a paragraph's alignment and indent do not apply to its own first line. The \p code that sets them comes right after the \P that starts the paragraph, yet the first line is laid out with the previous paragraph's settings. A centred paragraph that follows a left-aligned one therefore begins flush left, and the same happens with right alignment and indents. Lines that wrap inside the paragraph should follow its settings too. This is issue 154. Every line of each paragraph needs to come out where that paragraph's own codes say it should.

The line breaker walks the styled characters one at a time. When it meets a '\n' it finalizes the current line, adds it to the result, and opens a new line with NewLine(item.Paragraph). That paragraph state belongs to the break character itself, and the break still carries the state in force before the \P. The paragraph's own \p codes only take effect on the characters after it. So the first line of every paragraph is set up with the alignment and indents of the paragraph before. Later lines of the paragraph probably come out right, since they are opened from characters that already carry the new state. That still needs checking.

The simplest fix is to open the new line with the Paragraph of the character that follows the break. If the break is the last character, fall back to the break's own state with ElementAtOrDefault plus ??. Another option is to make the parser attach the following \p state to the '\n' when it builds the styled characters. That reaches further, and other code may rely on the break holding the old state, so I keep the change inside the line breaker. Looking the break up with source.IndexOf(item) gives its first occurrence. If StyledCharacter compares by value, two identical breaks could both resolve to the first one. I have to check how equality is defined, or else track the index as I go. An empty paragraph, meaning two breaks in a row, would take the state of the second break, which is probably fine.

For the tests I extend the CountingPaint fake so it records the points of every Polyline call in PolylinePoints. I then build texts 100 wide with TextSize 5 and no triangulation, and take the x-extent of the glyph points that fall in one line's y band, with lines 6 apart. The tests assert five things. A \pqc paragraph after a \pql one is centred, so left+right≈100, even when the paragraph before holds a bold font switch. A \pqr paragraph ends near 100. A \pql paragraph after a centred one starts near 0. \pxi3,l10 puts the first line near x 13. A long centred paragraph that wraps onto lines 1 and 2 must be centred on both lines, which covers the wrapped continuation lines as well.